A command that is just a quoted program path with nothing after it, such as "\"C:\\a b\\x.exe\"", currently crashes while the command is being split into file name and arguments. Such commands should run the program with empty arguments instead.

When the command starts with a quote, the code drops the first quote and takes everything up to the next quote as `commandFileName`. It then takes the arguments from two characters past that quote, which skips the closing quote and one space. If the closing quote is the last character, the start index is `noFirstQuotes.Length + 1`. `Substring` then throws. With exactly one character after the quote, the index equals the length, and `Substring` already returns an empty string.

I want the smallest fix that keeps the current "-v" splitting exactly as it is. So I check whether `IndexOf("\"") + 2` is at most `noFirstQuotes.Length`, and use "" when it is not. Rewriting this with `Split` or `Trim` would change how spacing is handled for existing commands. I also need to update the comment above, which currently says that case throws.

Tests should check three inputs. A quoted path alone should give empty arguments. A quoted path with a single trailing space should also give empty arguments. The "-v" example should still give "C:\a b\x.exe" and "-v".